When the HEAD check before a file download fails with an exception, the download continues as though the file were empty, and the real error gets lost. A failed check should instead stop the download and report the error message, the same way a 204 No Content response does today.

Right now CheckFile returns a tuple of name and length. The download path treats a length of -1 as the 204 No Content case and throws using the message carried in the name slot. When the HEAD request itself throws, the catch block logs a warning and returns (e.Message, 0). The caller then sees length 0, skips the -1 branch, and treats the exception message as the server-side file name for what it takes to be a zero-length file. So the failure is hidden and the download goes on with a bogus name.

The narrowest fix is to return -1 from the catch block. The existing -1 branch then throws with e.Message, with no new signal and no change to the caller. I'll update the caller's comment to say -1 also covers a failed request. I should also look at any other caller of CheckFile to check that it handles -1. A test should force the HEAD request to throw and check that the download throws with that message and does not create a file.